The search-and-replace panel has three bugs. When the search box is seeded from selected text that ends at a line break, the last real character is dropped. "Selection only" scopes the search to the wrong editor's selection. And "replace next" never reaches an active child component when this panel's own replace box is disabled. All three should behave correctly so search and replace act on the text the user means.

When the seeded string holds one newline, I currently keep `str.Substring(0, newLineIndex-1)`. That assumes every line ends in "\r\n". With a bare "\n" it cuts off a real character, and with the newline at index 0 it throws. The fix is to take up to `newLineIndex` and then trim a trailing '\r', which works for both line-ending styles. Testing for "\r\n" explicitly would do the same job with more branching. In the selection-only branch, the code reads `Selection`, which belongs to this component. It should read `searchPanel.Selection`, since the highlight group and the `selectionScope` are both built against `searchPanel.Document`.

`ReplaceNextOccurrence` returns early when `m_replaceTextbox.Disabled` is set, before it ever calls `ForwardToActiveComponent`. A child component that can replace is therefore blocked by this panel's disabled textbox. I'll forward first and check the disabled state only for the local replace. Tests should cover seeding from "abc\n" and from "abc\r\n" (both give "abc"), selection-only on a panel whose selection differs from this component's, and forwarding while the local replace box is disabled.